This menu element reads pages from the portal's page table with a data-source value named differently from the one other portal elements use for the same kind of read. Other components use still other names. All of these reads should use the one standard data-source value, so the code is consistent, builds against the shared enum, and reads from the intended source.

Today this menu element makes two reads from tdWPPages. The first fetches the child pages of lPageID through gfrsGetFastRecordset, ordered by PageIndex,PageID. The second runs only when Toolfunctions.gsGetPageText returns an empty PageDesc: it falls back to gsGetDBValue on the page record. Both pass PublicEnums.wfEnumDataSources.enuDataRead. Sibling elements pass enuDataRead or wfReadOnly for equivalent reads, so the naming has drifted. I'm switching both calls to wfDataSourceData, which is the member the other changed elements are moving to. I could add aliases to the enum instead, but that would keep several spellings alive for one meaning.

I still need to confirm that enuDataRead resolved to the same underlying source as wfDataSourceData, so the menu queries don't change which database they hit. Elsewhere the same cleanup means the other JQuery elements and the general base-edit update must switch too. That update also swaps wfEnumErrorTypes.SEVERE for wfErrorTypeError. A test should check that child pages still appear in PageIndex,PageID order and that an empty page text still falls back to the stored PageDesc.